The serialization reconstructors for the DSX AST nodes cast each value from `ctx.Read()` through `object` before casting it to `DsxKeyword` or `DsxPunctuator`. This is noise and hides intent. We want plain single casts that read clearly and behave the same.

In `DsxSubRecord`'s `CreateObject`, four keyword fields come from `ctx.Read()`, each written as `(DsxKeyword)(object)ctx.Read()`. The `DsxProperty` sequence sits in the middle, read through `Sequence<DsxProperty>.Read(ctx)`. The intermediate `(object)` cast is only needed when the static return type can't be cast straight to the target, such as with unconstrained generics. `ctx.Read()` probably returns something already castable to `DsxKeyword`, since sibling reconstructors like `DsxTableDefs` and `DsxTerminatorBlock` get the same simplification. I should still confirm its return type compiles with a direct cast. If the cast is a reference downcast, runtime behavior should be identical, because an invalid value throws `InvalidCastException` either way.

I'm changing only the cast form. The read order and the trailing `0` argument stay as they are, so the serialized layout can't shift. Other generated reconstructors using this pattern should get the same treatment for consistency. A round-trip serialize/deserialize test on a `DsxSubRecord` should pin down that all four keywords and the properties come back intact.